The Flex/Flash plugin no longer builds against the current core and Win32/MSAA libraries. Several enum members, rule-constructor parameters and logging calls it uses have been renamed or changed. The plugin also still has a separate WinForms path for embedded Flash players that we no longer want to keep, since the Win32 path already handles the same player window class. Bring the plugin back in line with the current APIs and drop the WinForms-specific Flash detection. While doing so, make sure the Flash/Flex technology-limitation notice is written to the report once, not every time it is triggered.

Today there are two rules that turn a "MacromediaFlashPlayerActiveX" window into a top-level Flex object. FlexWinFormsObjectRule starts from the WinForms flavor. It calls InvokeRemotely to get the AxHost's OCX as IShockwaveFlash and cache a reference. It then builds the root document through a WinFormsFlashInvoker and logs a warning, adding a limitation, on COMException. FlexWin32ObjectRule starts from the Win32 flavor. It takes the parent window with Win32.GetAncestor, gets the native object through Msaa.AccessibleObjectFromWindow, and goes from there. Both match on the same class name, so the WinForms rule is a second route to the same element. It also carries its own remoting and invoker machinery.

My plan is to delete FlexWinFormsObjectRule outright rather than port it to the new APIs. It is the only place that needs AxHost, IShockwaveFlash and WinFormsFlashInvoker. The Win32 rule already reaches the same player through MSAA. The class must also come out of the LineageGlueRule array where the plugin registers its rules, or the build breaks. I still need to check whether WinFormsFlashInvoker, RefCache use or any of those usings are now orphaned elsewhere in the plugin, and remove them if so. One edge case worth a look: a WinForms host where the Win32 flavor is not present for the ActiveX child. I expect the Win32 element to exist for any real window handle, but I should confirm it.

The rest is keeping up with renamed APIs. The parent flag becomes Win32.GetAncestorFlag.GetParent and the MSAA object id becomes Msaa.ObjectId.NativeOM. The call shape in FlexWin32ObjectRule stays the same. In other files of the plugin, several things change:
- AirWindowRule passes its required rule "msaa_window" as an array.
- FlexChildrenRule uses Action.Create where it used Action.Append.
- GetChildLineageFromPoint returns FindRefineMode.SearchAll.
- Ranorex.Core.Paths is imported statically.

Unused usings such as Ranorex.Libs.Win32 and Ranorex.Plugin.Msaa get cleaned up where they are no longer needed. I should double-check that Create means the same thing as the old Append did for child element creation, rather than assuming it.

For the limitation builders, the plain LogToReport() call becomes LogToReport(TechnologyLimitation.LogToReportOption.Once), in both the Adobe and the Chrome variants. A limitation that can be raised on every element lookup should not flood the report. The rest of each builder chain stays as it is, including the help keywords, wizard info and process info.

For tests, I want to pin down a few things. The plugin registers exactly FlexObjectRule, FlexChildrenRule, AirWindowRule and FlexWin32ObjectRule. A Flash ActiveX window still resolves to a Flex object through the Win32 path. Triggering the Flex limitation repeatedly produces a single report entry.